Nearly every private method in the search form, including the search, page download, parsing, filtering and result-handling methods, carries an attribute that forbids the JIT from inlining it. Nothing in the code explains why, and none of these methods depends on having its own stack frame. The attribute clutters the code and keeps one file importing a namespace used only for it. It also blocks normal runtime optimization for no stated reason. The form should be back to plain method declarations, with search and filtering working exactly as they do now.

Almost every private method in this partial FormSearch class is marked with MethodImpl(MethodImplOptions.NoInlining). That covers ParseTotalCount, MatchesKeywords, MatchesCode, MatchesTitle, MatchesUrl, DownloadPage, IsAlreadySaved, ShouldKeepItem, ParseRangeAnnouncement, OnLinkClicked, AddResultLink, CategorizeItem, ProcessItem, the static UpdateEarliestDate, ExtractItems and SearchDateRange. The other partial half does the same with a fully qualified attribute on SearchButtonClick, RunSearch, ParsePageCount, its own DownloadPage overload, ParseDayAnnouncement, ParseDayPage, FetchPages and SearchEachDay. This file imports System.Runtime.CompilerServices, and as far as I can tell it needs that namespace only for the attribute.

The attribute only tells the JIT not to inline the method. It changes nothing about what the method computes. These methods do ordinary work: they match regexes, decode URLs, compare keywords, add LinkLabel controls and call Application.DoEvents. None of them reads the calling assembly, walks the stack or relies on reflection over its own frame. Those are the usual reasons to need NoInlining, and none applies here. So the attribute has no visible purpose. It is noise on nearly every declaration, and it can slow the small predicates such as MatchesCode and MatchesUrl on the per-item path.

The fix is to delete the attribute everywhere in the class and drop the using directive that only served it. I could instead keep it on a few methods that seem like they might matter, such as the event handlers OnLinkClicked and SearchButtonClick, but nothing in their bodies justifies that. Keeping some would leave the same unexplained pattern half in place. Another option is to leave everything and add a comment. That does nothing for readability and does not give inlining back. A blanket removal across both partial files is the consistent choice. Any other part of FormSearch that carries the attribute should get the same treatment, and that still needs a look.

Before removing the using, I have to confirm nothing else in this file uses a CompilerServices type. I see nothing else from it here, but the build will catch it either way. The other file refers to the attribute by its full name, so there is no import to clean up there. Static versus instance makes no difference: UpdateEarliestDate takes a ref string, and the JIT handles ref parameters correctly whether or not the method is inlined. Event handlers wired by the designer are called through delegates, which are not inlined anyway, so their behavior is identical.

One thing to check is whether anything elsewhere looks up these methods by name through reflection or reads stack frames. For example, diagnostics code might log the current method. Inlining could change what such code sees. I don't expect anything like that, but a quick search for StackTrace or MethodBase usage in the project is worth doing.

Tests should confirm that behavior is unchanged. ParseTotalCount should still return 0 for a page without the count pattern. MatchesCode should accept any code when the box is empty and otherwise match codes split on spaces or commas. MatchesTitle should return true when no keyword box is filled. ShouldKeepItem should still reject an item that is already saved in listing mode. A release-build run of both the date-range and the day-by-day search should produce the same result lists and earliest dates as before.